When I narrow the date slider (for example by typing the from and to dates) and then filter to a single row or column from the header menu, items the slider had hidden show up again. The row or column filter should only narrow what is already visible, so the slider's range stays respected.

In the col/row filter pass, an item is skipped when it is already invisible, but only if PFilterOn is true. So only the text filter's hiding is respected. Items hidden by the slider still have PVisible false, but with no text filter active they go on through the col/row check. That check then makes them visible again if they belong to the chosen row or column. I will drop the PFilterOn condition so any item that earlier passes hid stays hidden. PFixedEnabled is still cleared before that check, so slider-hidden items lose it as well. The filter headers themselves are still skipped later, which is unchanged.

The check alone is not enough. tsiFilterRow_Click and tsiFilterCol_Click call FilterLine(true) when switching the filter on. The un-filter branch calls ShowItems(). I will make both branches call ShowItems(). It probably reruns the earlier passes first, so PVisible reflects the text filter and the slider before the col/row pass reads it. I still need to confirm that in ShowItems. A test should load with the oldest date first and type 15.02.2020 and 20.04.2020 into the from and to fields. Then it selects a row header, checks tsiFilterRow and invokes the click handler. It should assert that the row shows only "15.02.-20.04.: 15.02. 15.03. 15.04.".